Several variables and parameters across the BelriRen code have unclear names: AssemblyChildrens in the assembly walk, a, obj2, flag, cong, control3 and CompareXXX. They should get names that say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In this file the recursive assembly walk stores assembly.GetChildren() in a variable called AssemblyChildrens. It moves through the enumerator and adds each Beam, ContourPlate, PolyBeam or Part it finds to parts. When it finds an Assembly, it calls GetAssemblyParts again on it. The name is ungrammatical and capitalised like a type, so it reads badly next to the other locals. I am renaming it to children. The switch on the type string stays as it is, and so does the try that swallows per-child exceptions. Only the identifier changes. I'm deliberately not turning the string switch into type checks, because that would be a behaviour change and belongs in a separate step.

The same cleanup covers the other files. PartPicker's constructor parameter a becomes dialog, and obj2 becomes picked. The flag in AppSettings becomes rootFound. The loop variables in MainDialog, cong and control3, become control. CompareXXX becomes CompareByDirections, and its call site in positions.Sort and the doc comments that mention it must be updated too. I'll probably search the project for any other reference to CompareXXX. A build is the main check that nothing was missed. For the walk, a test with nested assemblies should still collect the same parts.